In the rename panel, after a batch rename or an undo, the result message (how many files were renamed, restored, failed or skipped) does not stay visible. After an undo, the file list still points at the renamed paths, which no longer exist. Both should reflect the actual outcome.

Both the rename and undo handlers set StatusText with the outcome and then call RebuildPreview. RebuildPreview probably writes its own text into the status line, which would explain why the result message gets replaced. I plan to call RebuildPreview first and set the outcome text after it, in both handlers, so the user sees the result. I still need to confirm whether RebuildPreview touches StatusText. The other option is to stop RebuildPreview from writing status, but that could break the preview's normal feedback.

The rename path already adds r.Renamed to _sourcePaths. The undo path moves files back with File.Move but never updates _sourcePaths, so the preview rebuilds from paths that are gone. Inside the successful undo branch, I will remove r.Renamed and add r.Original. Skipped entries, where the file has changed or the original name already exists, keep their current path. A test should check two things after undo: the source list holds the original names, and the undo summary is what ends up in the status line.